When a lottery chest is opened and the lottery has already awarded a bonus, SetLotteryUnlockBonus runs the same level-based chance check that ShowChest uses. Because of that, the bonus the player won can fail to unlock, so the chest comes up empty or without the promised bonus. The chance is effectively being rolled twice. Once the lottery has decided on a bonus, the next bonus should always be unlocked and attached to the chest. The doc comment should describe that behaviour.

Today SetLotteryUnlockBonus takes the next bonus from BonusManager.instance.GetNextBonus(). It then branches on how the current level compares to the bonus's levelMaxToUnlock and levelMinToUnlock. At exactly levelMaxToUnlock it rolls UnityEngine.Random.Range(0, 100) against cubeForLevel / (GetCubeForLevel() - 1) * 100. Past levelMaxToUnlock it unlocks outright. Past levelMinToUnlock it rolls under 10. Otherwise it does nothing.

I understand GetLotteryReward to have already rolled this bonus's chance before we get here, though I still want to check that it uses equivalent rules. That means this second roll lowers the odds and can leave lotteryChest.Bonus unset even though the lottery said a bonus was won. The doc comment even says the method "repeats the same unlock rules as ShowChest", and that repetition is the bug.

I could keep the branches and just lower the thresholds, or pass the earlier roll result in. Neither fits, because the decision already belongs to GetLotteryReward, and a second gate here can only disagree with it. So when GetNextBonus returns non-null, I set currentUnlockIndex, call UnlockBonusFromIndex, and assign bonus.unlockObject to the chest unconditionally. I keep the null check, and I leave the earlier branch above the else, which I'm not touching. The comment gets rewritten to say the bonus won by GetLotteryReward is unlocked, in contrast to SetLotteryDisplayUnlockBonus, which only displays it. A short inline note explains why there is no roll. No other file should need changes, but callers should only reach this path after GetLotteryReward picked a bonus.

A test should set up a level below levelMaxToUnlock, where the old code could skip the unlock. It should then assert that after the call the bonus at GetNextBonus's index is unlocked and lotteryChest.Bonus equals its unlockObject. It should also check that a null next bonus leaves the chest untouched.